Drawing a point is clumsier than it should be. After Draw Point you have to click the map and then also press End Edit, even though a point is complete after one click. The draw pane is also only half usable. Its style options stay hidden, so the symbol picked there does not reach the point drawn. A draw layer created from the pane has to show up in the legend, and it must keep its points and their fields after being saved, removed and added again. Draw Point should place the point on a single click, with the picked symbol, everywhere the tool is offered.

Today the DRAW_POINT option is created with ExtendedViewerMode.gisDrawPoint. That mode treats a point like the other editor shapes. The click opens an edit, and the shape only lands in the layer after SHAPE_END_EDIT. The existing tests follow this: they Press at a position and then click SHAPE_END_EDIT, for the plain drawing test and for both snapping placements. The start-node placement test waits for m_ExtendedMode to become gisDrawPoint. In the pane's form the StyleOptionsGroupBox is set invisible, so there is nowhere to choose a point symbol.

I am switching DRAW_POINT to gisDrawPointDirect, which is already one of the extended modes. I could instead keep gisDrawPoint and end the edit automatically after the first vertex. But a point has no second vertex, so a mode that commits on the click itself says what is meant and skips the editor round trip. Because it is the option behind the tool selection dialog too, the start-node test's wait has to expect gisDrawPointDirect. The default button in that dialog probably still maps to this same option.

Every test that drew a point through the editor now needs a single click instead. I express that as Drag from a position to the same position, which gives a down and an up with no movement. In the snapping test the first click moves from 89.7 to 90.3, the other side of the line's end node at 90,10. I expect it still falls within snapping reach, and the later KeyS still applies. The manhole test in the other test file also needs a look. Direct placement probably relies on the mouse having moved over the spot, so a simulated OnMouseMove at the map position before ClickMap keeps it realistic. It also no longer clicks SHAPE_END_EDIT.

Next I make the style group visible in the pane's form. The point written by direct drawing should carry the selected list item's text in its ItemStyle field. The rest of the save path, creating the draw layer from the pane and persisting it, probably also needs checking in the other files I touch.

For the new job-50 test I need a few helpers. FileDialog fills Mono's own file dialog by setting the text of its drop-down ComboBox and clicking its AcceptButton. It then polls until the dialog is disposed or hidden, up to 100 tries of 100 ms. All walks the control tree recursively. LayerOf polls the viewer's items for a TGIS_LayerVector with the given Path, within the same bound. It skips a layer passed as "other", because after LAYER_REMOVE and LAYER_ADD the old object might still be listed briefly, and I must not read it by mistake. The add-file button is clicked through BeginInvoke, because the dialog it opens is modal and would otherwise block the Run call. The pane is opened by the DRAW tool's first submenu entry, and a finally block clicks it again so a failure does not leave the pane open for later tests.

The test should pin down five things. The new layer's file name without its extension appears among the legend's TreeView nodes. Picking "Blank" in pointStylesListView, with its OnClick raised by reflection, gives one point whose ItemStyle is "Blank". After SAVE_LAYER, LAYER_REMOVE and LAYER_ADD of the same path, the reloaded layer has exactly the fields ItemName, ItemStyle, ItemAngle and LabelText, in that order. The single point still reads "Blank". Its X coordinate is 40 to zero decimals. The temporary path gets a GUID fragment so parallel or repeated runs do not collide.